The release-review helper ReleaseContext returns a seven-item tuple whose parts have no names. Callers have to reach them by position, even though several are the same type, such as the two SuiteArtifact values. Give each part a meaningful name so call sites read clearly and are harder to get wrong.

ReleaseContext returns an unnamed tuple of PdfJob, LayoutSettings, ProductionDetails, PrinterDelivery, byte[] and two SuiteArtifact values. The only record of what each slot means is the summary comment: current source, settings, production details, delivery, output bytes, the output artifact, and its checks artifact. Callers probably use Item1 through Item7 or positional deconstruction. The last two items share a type, so mixing up the output with its checks record would still compile. I am naming the elements in the signature as Source, Settings, Details, Delivery, PdfBytes, Output and ExportRecord. The order and types stay exactly as the comment lists them.

I could introduce a private record the way nearby partials do for PagePreviewPdf and DocumentSummary. Naming the tuple elements is lighter, though. It changes nothing at runtime, and existing positional deconstruction keeps working. Callers that read fields should move to the new names, which still needs a look across the other ControlService partials. The behaviour is unchanged, so the existing release-review tests should still pass as they are.